The trade history filter freezes a chosen period's dates at the moment the period is picked. If the app stays open past midnight, "last week" or any other relative period keeps showing and filtering on stale dates. A non-custom period should always mean that range as of today. Switching to custom by editing a date should start from the current range.

Right now FromDate and ToDate just return the stored _fromDate and _toDate. Picking a period writes those fields once, so a relative period like the default last week keeps the dates from the day it was chosen, not the current day. The fix I want is to compute them on read whenever the period is not Custom. FromDate becomes Start(_period, _today().Date) and ToDate becomes _today().Date. Only Custom returns the stored fields. I could instead refresh the fields on some day-change signal, but reading from the injected _today clock is simpler and can't go stale.

There is an edge case. When the user edits one date while a relative period is active, the other stored field may be stale. So before SetDate writes, I copy the current computed FromDate and ToDate into the fields. The custom range then starts from today's view of the period. Because the period is still non-custom at that point, that read gives the computed values. The period-selection code may no longer need to write dates, which still needs a look. Tests should advance the fake clock and check that a non-custom period's dates move with it. They should also check that editing one date keeps the other at today's computed value and switches the period to Custom.